The localization code reads and saves the user's language choice using hard-coded "View" and "Language" registry strings, spelled out separately where it saves and where it reads. These should use the shared registry key names so both paths stay consistent with the rest of the application.

Right now, when the language is changed, the saving code writes the choice with RegistryHelper.SetValue("View", "Language", ...). GetUserLocaleID reads it back with RegistryHelper.GetValue("View", "Language", 0). Both calls spell out the namespace and value name as literals and use the fully qualified JalraLia.NET.Common.Utils path. If either string drifts, the saved language silently stops being picked up on the next start. So both calls should refer to RegistryHelper.VIEW_NAMESPACE and RegistryHelper.LANGUAGE, and the file should import JalraLia.NET.Common.Utils so the calls read shortly.

I still need to confirm that those two constants exist on RegistryHelper and hold exactly "View" and "Language". If they don't, already stored settings would no longer be found, and every user would fall back to the default of 0. The Int32.Parse(lcid.ToString()) conversion and the 0 default stay as they are. A test should check that a saved LCID round-trips through the save path and GetUserLocaleID.